When a cast's operand has no first value, the rule that turns hierarchy-typed operands cast to a binary type into a function call still reads that value while checking applicability. It should look at the operand only when the value is present. Otherwise the check can fail or misbehave on such casts.

Right now IsApplicable calls OperandIsOfHierarchyType on node.CastOperand.Operand.Value1 first. It only checks HasValue1 at the very end of the conjunction. The comment there even says Value1 is read when the flag is false. So for an operand without a first value, reading Value1 probably throws or gives a meaningless default, and that happens before the flag can short-circuit anything. The fix is ordering. I move HasValue1 to the front of the && chain so Value1 is never touched unless it is present. The target-type check and the BinaryTypes lookup keep their meaning; the lookup just becomes the last term.

I'll rewrite the comment to match: Value1 is read only when HasValue1 is true, any binary type in the mappings qualifies, and the declared length is still ignored. NewNode probably assumes the rule was applicable, so it needs nothing new. A test should cover a cast whose operand lacks Value1. It should confirm the rule reports not applicable and never reads Value1. The existing hierarchy-to-binary case should still match.